The intercom log-pull JSON models are all nested inside one large class, which makes the event parameter types hard to find and extend. They should be split into separate types under their own namespace. The code that reads the log must still compile and parse events exactly as before.

This file imports the nested log-pull types with `using static DORTEFEN.JSON.NHIPGetLogPull`. That only works while `NHIPGetLogPull` is a class. Once it becomes a namespace holding the param classes, `IParams` and the rest, the static import no longer compiles. A plain namespace import brings in the simple names. Code here that writes `NHIPGetLogPull.Something` would still break, because importing `DORTEFEN.JSON` does not make its child namespaces usable by short name. So I also add a namespace alias with the same name. That keeps those qualified references working without editing every call site, which is better than rewriting them all to full paths.

I am also dropping `using VideoOS.Platform`. Its simple names probably clash with types that are now imported from the new namespace, or with the AccessControl types. Another manager is getting a `TypeCategories` alias for a similar reason. I still need to check whether anything in this file uses VideoOS.Platform types unqualified and qualify those explicitly.

The build is the first check. Beyond that, a test should show that a pulled log with each event type still deserializes into the matching params class. That includes the in/out state fields that go through `InOutJsonConverter`.